Villager houses are identified by one building type in some places and a different one in others. The fame level-up popup checks one, while the building graph and notification code check another, so the shared "houses" label and the house counts can disagree. Also, when a building move ends, the placement preview only reports whether the spot was valid, not whether the player confirmed or cancelled. We want one villager-house type used everywhere and a clear confirmed-or-cancelled outcome at the end of a move.

In BuildingGraph, the vacancy check and both villager-house counters, GetOccupiedVillagerHousesCount and GetUnoccupiedVillagerHousesCount, match on eBuildingType.eHouse and cast to House to read IsOccupied. NotificationManager's rent loop also uses eHouse. FameLevelUpPopupContent instead tests eHouseBase for its shared "houses" label. So two names cover the same idea, and depending on how descriptions are typed, a villager house can be counted in one place and missed in another. I'll switch all of these checks to a single dwelling type rather than mapping one old name onto the other, because neither old name says clearly that it means the villager house. Hero and player houses keep their own types, so the three-way checks stay three-way. Every building description and save that stores the type probably still needs a look, so that existing houses land on the new value. The House cast also has to remain valid for everything of that type.

At the end of a move, the code calls Draggable.Instance.SetState with Invalid on reset and Valid otherwise. Those are validity states, so ending a move this way probably looks the same as hovering over a bad spot. I'll give the preview explicit cancelled and confirmed states instead. Draggable's state enum and anything that switches on it still need to be updated. Tests should place a building through the preview's tick, check the silver charged and the construction timing, and check the occupied and unoccupied house counts after a villager moves in.